In the phone test harness, a question that appears on its own between two commands sent one after another can take the second command as its answer. That makes tests flaky. Sending a "tap Open" followed by a "wait 3000" should work reliably. Send should accept several commands at once, one per line, and return all of their output.

Right now `Send` writes one command and then calls `Read(answers)` once, stopping at "> done". When a test chains two `Send` calls, there is a gap between them. A question the app raises by itself can appear in that gap and read the next command as its answer. I want the caller to be able to queue several lines in a single write, so the console takes the next command before any such question can grab it.

The write step itself stays as it is. Since a multi-line command produces one "> done" per line, I'll split the command on '\n' and call `Read(answers)` once per line, concatenating the output. The same answers array applies to every line, which is probably fine for how it's used. If the app has already ended, the reads still collect whatever it printed last. `Start` should change to send "tap Open\nwait 3000" together. A test should check that both commands' output comes back and that a question raised in between does not swallow the second command.